The total page count in the bottom navigation toolbar is one too high whenever the number of books is an exact multiple of the books-per-page setting. For example, 50 books at 25 per page shows 3 pages instead of 2. The user can then move to an empty last page. This happens when a collection is loaded, after books are added, after a book is deleted, and when the filter is reset. The page total should always equal the number of pages actually needed to show every book, so navigation never leads to a blank page.

Every place that recomputes the page count does the same thing. It reads the total books, either from toolStripLabel3.Text or from CurrentCollection.TotBooks, and reads booksxPage from toolStripComboBox5. It integer-divides the total by booksxPage, adds 1, and writes the result to toolStripLabel11. That is ceiling division done wrongly. When the total is not a multiple of booksxPage, the truncated quotient plus one is right. When it is an exact multiple, the quotient is already the page count, and adding one gives a phantom empty page. With 50 books and 25 per page the formula yields 3.

The smallest fix that keeps the existing "divide then add one" shape is to subtract one from the total before dividing, so nPages becomes (total − 1) / booksxPage + 1. That is the standard integer ceiling. I could switch to Math.Ceiling on a double, or use (total + booksxPage − 1) / booksxPage. But the computation is copy-pasted across several handlers, and keeping the same two-statement form makes the edit uniform and easy to check. Ideally it would be one helper. For now I am matching the existing style, and the five occurrences in this file all need the same adjustment: initial load, two post-update refreshes, another init path, and the filter reset.

Edge cases need thought. With zero books, the new formula computes −1 / booksxPage, which in C# truncates toward zero to 0, then adds 1 to give 1 page. The old code also gave 1. So an empty collection still shows "1" of 1, which matches toolStripLabel9 being set to "1". The delete path also compares the current page label against the new total and probably pulls the current page back when it now exceeds the count. With the correct count, deleting down to an exact multiple should move the user off the now-nonexistent page rather than leaving them on a blank one. The code after that comparison still needs a look to confirm it actually does this. The "> 1" check that enables navigation buttons also behaves better, since it no longer enables "next" for a single full page.

The existing UI test for deleting down to 50 books asserts toolStripLabel11 equals "3". That was encoding the bug and has to be updated to "2". A test should pin down the exact-multiple case for each path, plus one non-multiple total and the empty collection, to guard the boundary from both sides.